On a machine whose locale writes decimals with a comma, such as German, script and data values like "0.5" are misread. Voice pause timeouts, rhythm settings, texture rects and level floats all come out wrong. Also, a load_background event naming the background already loaded still pauses and holds the menu, though nothing reloads. Numbers should read the same in every locale, and an unchanged background should let the menu go on.

In the menu/level event handler, the voice-pause branch calls float.Parse(param) with the current culture, so under de-DE "0.3" either throws or becomes a much larger number. The fix is to pass CultureInfo.InvariantCulture, since the script files always use a dot. Setting the thread culture globally at startup would also work, but it hides the dependency and lets any other parse break silently. Explicit invariant parsing is local and clear. The same fix is needed in the level reader's ReadFloat, the texture "rect" parsing, and SetRhythm. While in SetRhythm, I want the beat phase to count from rhythmStart rather than frame 0, wrapping the modulo so frames before the start stay in 0 to 1.

Separately, load_background currently pauses MenuTimingProvider, sets jumpToFrameNumber and clears continueUpdate even when CurrentBackgroundName already matches. In that case loadingBackground is never set, so nothing reloads. The pause and hold should sit inside the name-changed branch. Tests should run under a comma culture. A level played through should show VoicePauseTimeout within a sane small range, and a rhythm test should show that the start frame is honoured.